The stroke-writing code for pattern and image brushes calls helpers with opaque names like `hbj()` and `jaa()`. A reader can't tell that one returns the pattern colour space and the other returns a resource's name. I want these call sites to use self-describing names so the brush output path is readable and easier to maintain. Behaviour must stay exactly the same.

In `PathStrokeWriter`, the pattern-brush path sets the paint colour with `PaintColor.hbj()`. The summary on that method says it returns the colour space of pattern brushes, and its body returns `PatternSpace`. The writer then passes `patternBrush.jaa()` to `builder.cai`. The image-brush path passes `imageBrush.jaa()` the same way. In both cases `jaa()` supplies the name under which the resource is referenced. `PaintColor`'s method is being renamed to `GetPattern()`, and in the same sweep `nmz`/`nna`/`nnb` on the writers become `WriteEntry`/`BeginDictionary`/`EndDictionary`. So I point these call sites at `GetPattern()` and `GetResourceName()`.

I'm renaming rather than adding wrappers, so there is only one name to keep in sync. `jaa()` is called here on both `RasterBrushPattern` and `NamedPdfImage`. The rename therefore has to land on whatever declares it, possibly a shared base, and on every other caller, which still needs a project-wide look. The arguments and the string lookups stay exactly as they are. A test only needs to confirm that the pattern and image fill output is unchanged: same colour space and same resource name in the emitted operators.